On the store plan, zooming quickly across the zoom thresholds can leave the wrong image on screen, or several images overlapping. Each change of zoom level should fade out the image actually being shown and fade in the one for the new level, however fast the user zooms.

In the zoom handler, each branch compares _currentImage against ImageStep1, ImageStep2 or ImageStep3. It then calls TransitionBetweenImagesAsync from _currentImage to the target, and updates _currentImage only in a ContinueWith after the fade finishes. While a fade runs, _currentImage still names the old image. If the zoom crosses another threshold in that window, the new transition fades out an image that is already going away, and the image just fading in stays visible. The "!=" check also passes repeatedly during the fade, so the same transition can be started again.

I'll assign _currentImage when the transition starts, inline in the argument. C# evaluates arguments left to right, so the first argument still reads the old image before the assignment. This drops the continuation entirely, and no other code has to change. A test should change zoom twice before the first fade ends and check that the second transition fades out the intermediate image. Whether TransitionBetweenImagesAsync copes with two overlapping fades on the same element still needs a look.